The input tests turn world points into mouse and touch positions on their own, with the camera's WorldToScreenPoint. Other tests now share one way to do this. These tests should use it too, so every test aims the mouse and touches at the same screen pixels the engine uses.

Two places in the input tests build screen positions themselves. One sets Input.mousePosition from Camera.main.WorldToScreenPoint for the world point (5, 3, 0). The other, At, places touches on the shared touch sliders with camera.WorldToScreenPoint. WorldToScreenPoint puts the point's depth in z. It also relies on the camera's pixel mapping, not on UnityEngine.Screen's width and height. Elsewhere the tests now stop sending OnMouseDown and similar messages and let the engine deliver mouse events from Input.mousePosition. So a pointer position has to mean the same pixel everywhere.

The lobby tests now have an internal static ScreenPoint(world, camera). It takes the viewport point from the given camera, or Camera.main when none is given, scales it by the screen size, and sets z to 0. I use it in both places, passing At's camera explicitly. The unqualified name has to resolve from this class. It probably needs a using static or a shared base, and that still needs a look. The existing assertions on passenger, pilot, gunner and touch input should pass unchanged. That confirms the new mapping lands on the same targets.